Deleting a patch campaign filter, whether a single one or several at once, throws a null reference error if the in-memory list of filter definitions has not been loaded yet. Deletion should work in that state too, still removing the rows from the database and sending telemetry.

Today DeleteFilter calls _definitions.Remove(this) unconditionally, and the comment above it admits that the static list stays null until Definitions, Save or LoadAllPatchCampaignFilters has filled it. The bulk path does the same for each filter inside its loop while it collects IDs into the array for a single delete call. If nothing has populated the cache yet, both paths throw before the database delete runs, so the row survives and the caller sees a crash. One option is to fill the list first by going through Definitions, but that loads every filter just to remove one. Since the cache is probably rebuilt from the database when it is first read, there is nothing to remove from when it is null.

So I make the removal null-conditional with _definitions?.Remove in both places and reword the comment in DeleteFilter. ExecuteDelete and SendTelemetry stay as they are. Tests should reset _definitions to null, call DeleteFilter and the bulk delete, and check that no exception occurs and the rows are deleted. With a populated list, the filters should drop out of it as before.